The line-routing code in lib.SD.LineAlgorithm has a number of misspelled identifiers. Examples are a public method spelled "GetChildreen", parameters like "succesorsOfLowerParent" and "campareSameRelPosSet", "Pathes" in member names, "Temprarily", "Preceeding" and "Concistency". The misspellings make the code harder to search, read and call correctly, and they leak into public method names that other classes use. Please correct the spelling throughout the line algorithm, including public members and their callers, so that everything still builds and routes lines the same way.

In SameRelPosSet-related code, the public accessor that returns `_sameRelPosSetThatMustBeAdaptedAfterwards` is named `GetChildreen`. The private comparison `IsCloserToHelpLineAs` takes a parameter named `campareSameRelPosSet`. `PutItIntoItsOrderPosition` takes `succesorsOfLowerParent`, which it asserts is non-null, iterates, removes overtaken sets from, and, only when `isAboveParent` is true and it is not above another set, adds `this` to. All of these are spelling errors only. The logic is fine: the parent counting on remove and add and the comparison against the help line are correct as written.

My plan is a pure rename. I'll fix the method name to `GetChildren` and the parameters to `compareSameRelPosSet` and `successorsOfLowerParent`. I'll use the IDE's rename refactoring rather than text search, so every reference inside the method bodies follows: the assertion, the foreach loops, the Remove and Add calls. That way no partial rename is left behind. I could also add an obsolete `GetChildreen` forwarder, but that adds clutter for no gain. This is internal library code, and the one caller I know of is the queue-processing helper that iterates `queueOfSets[index].GetChildren()`. That caller gets updated in the same pass. Parameter renames could in theory break named-argument call sites, so those need a quick check. The private method's parameter carries no such risk.

The same sweep covers the sibling classes. The port data class gets `_itsPathsVertices`, `_existingPathsFromInPorts`, `AddEdgesToPreviousPaths` and `GenerateTemporarilyNonCrossEdges`. The calculating code gets `HasPreviousPaths`, `RemoveTemporarilyNonCrossEdges`, `HasAstarPrecedingVertex` and `MakeConsistencyCheck`. The assembly code gets `_forColumnConsistencyCheck` and a `<see cref>` that should point to `DivideConnectionWrtTheHorizontalPositionOfItsOutVertex`. Each declaration has to be renamed together with its callers. Doc-comment crefs also need to match, or the documentation build will warn about them. A few comments still say "PreviousPathes" and "pathes". Fixing those is optional, but harmless.

No behaviour changes, so there is nothing new to test. What matters is that the solution compiles with no missing-member errors. The existing line-routing tests should then pass unchanged, especially those that go through the dependency ordering of same-relative-position sets and the multi-path out-port handling. Those confirm the renamed members are still wired to the same fields and calls. A grep afterwards for the old spellings ("Childreen", "succesor", "campare", "Pathes", "Temprarily", "Preceeding", "Concistency", "Devide") should come up empty, apart from any comments I deliberately left.